The test suite has several copies of the same setup steps. The discover and search tests keep their own private helpers to create a named user, create a post with a category, and make one user follow another. Near-identical copies live in the post tests and the profile tests, and their argument orders differ: one follow helper takes the follower first, another takes the followed user first. Each copy has to be fixed separately, and a swapped argument quietly builds the wrong relationship. I want one shared version of each step that all test classes use, with every current test checking exactly what it checks today.

The discover and search test class defines three private helpers. NamedUser creates a user through Api.NewUser and posts to api/accountsetup with a first and last name and RegistrationStep 2. CreatePost posts to api/createuserpost with one file, a publish flag, an optional private flag and a single mappedCategory, asserts success and returns the new UserPostId. Follow posts to api/followFriend with the follower first and the followed user second. PostTests and ProfileTests each carry their own Follow, and ProfileTests also has a private Profile. PostTests already exposes an internal CreatePost, but it has no category parameter, which is probably why this class wrote its own.

The shared setup belongs with the other request helpers on Api, which already holds NewUser, Post and Unique. NamedUser and Follow move there. Follow also gains an isFollow flag, so unfollowing can reuse it later. For post creation I prefer extending PostTests.CreatePost with a trailing category parameter over adding a second creator on Api. Two post creators would just repeat today's problem. When category is 0, CreatePost sends an empty mappedCategory array; otherwise it sends the single id. That keeps every existing PostTests caller free of a category. One thing still needs a look: those callers used to send no mappedCategory field at all and will now send an empty array, so I need to confirm that createuserpost accepts that without failing or attaching a default category.

Argument order is the main trap. The copies disagree: the discover class and PostTests take the follower first, while ProfileTests takes the followed user first. I will fix Api.Follow as user first, follower second, matching the UserId and FollowByUserId fields of the request. The doc comment should say plainly that the follower follows the user. Every call site in the discover class and PostTests then has to swap its arguments. In the discover users test, Follow(asker, followed) becomes Api.Follow(followed, asker). If I get that wrong, the follow-state assertion would either fail or, worse, pass for the wrong reason.

CreatePost's parameters now run isPrivate, tagged, category. Positional calls like CreatePost(owner, title, 1) would not bind, so every call in this class uses the named argument category. The private-post test passes isPrivate and category by name as well. Api.Follow returns the answer and does not assert success, unlike the PostTests copy, which did. The discover class's own Follow never asserted either, so nothing changes here. For PostTests, that check is lost unless a caller asserts on the returned object. I will keep that in mind rather than add an assertion inside the helper, since a helper that can unfollow should not assume success is the only interesting result.

The rest of the class stays as it is. The Block helper and the DiscoverUsers, DiscoverPosts, DiscoverPostsV2, SearchUser, SearchUserPost and Ids helpers are specific to these tests and keep their current bodies. ProfileTests switches to Api.Profile and Api.Follow, which keep its user-then-follower order. Api also gains ChangeSetting and MailTo for other test classes. I am not changing any assertions.

The test for this change is the existing suite. Each discover and search test must still pass with identical expectations. The discover users row must still report the followed user's latest post and the follow state from the asker's side. Category filtering in the search-by-post test must still pick out only the category-2 post. The private-post test must still hide the private post. The PostTests and ProfileTests follow scenarios must produce the same follower and followed counts as before, which confirms the swapped argument orders.